On the Dictation, Gemini and Web screens, any request that matches the history keyword opens the history search instead of doing what that screen is for. On those screens, what the user says should be typed into the dictation, sent to Gemini as a question, or used for navigation, even when it happens to be the history keyword. Separately, the Culture and Music file lists should be filtered by a plain file extension rather than by a wildcard pattern that is only partly used.

The request handler trims the request and ignores it if it is empty or equals the hint. It then checks `compare_keywords(comboBoxHist.AccessibleName, request, false)` before the `Screen` switch. So on Dictation, Gemini and Web, a phrase matching the history control's name calls `RechercheHist` and never reaches `lWind.SelectedText`, `AskGemini` or `Navigate`. Those three screens take free text, so the history shortcut should not intercept it there. I am moving the history check to just after the switch, where it still runs before the row and main-menu lookup. That keeps the order unchanged on every other screen, so the shortcut still works where requests are treated as commands. I am not duplicating the check inside each case, because one placement after the free-text screens is simpler. A test should say the history keyword on Dictation and confirm the text is inserted and the history search does not open. A second test should say it on a list screen and confirm the history search still opens.

`FileRows` receives "*.txt" or "*.mp3" and removes the leading star with `Substring(1)` before calling `EndsWith`. That only works because every caller writes the pattern in that exact shape. I am renaming the parameter to `extension` and passing ".txt" and ".mp3" directly. The case-insensitive suffix match stays as it is, so the listed files should not change. The existing Culture and Music listing tests should keep passing.